The plate rectangle tool still talks to the snapping service through its old vocabulary: an older point-specific snap mode, the old cache-refresh call after a plate is created, and the old tolerance getter. The snapping service's public surface has been renamed and consolidated, and the other editor tools (circle plates, loads, grid) are moving to it together. The rectangle tool needs to follow, so it builds against the current snapping API. Its behaviour should not change: click, preview, dynamic-input snapping, the coincident-corner check and the cache refresh after creation should all keep working as before.

Right now the rectangle tool snaps everywhere with SnapMode.Point. That covers the first and second clicks in mouse down, the Ctrl-constrained path that needs _firstPoint, mouse up, the plain hover snap, dynamic-input coordinate snap requests, and the preview in the overlay pass through _ApplySnapPreview. After the undoable creation action it refreshes the snapping cache with SnappingCache.ResolveRequestWithProjectCallback(Project). _ValuesAreAcceptable compares _firstPoint and the candidate point on X and on Y, each against Snapping.GetTolerance(). All three of these names belong to the snapping API surface that is being replaced.

The need is a coordinated rename across the snapping service. The tolerance getter becomes GetSnapTolerance. The call that refreshes the cache after a model edit becomes UpdateFromModelArgs. Tool-specific snap modes such as Point and PointLoad fold into SnapMode.Default. The circle plate tool, the load tools and the grid tool all move together, so leaving this file on the old names would probably stop it compiling once those members go away. I'm not redesigning anything here. I'm bringing the tool in line with names the rest of the editor is moving to.

The obvious alternative is a compatibility shim in the snapping service that maps the old members onto the new ones. I'd rather not. It keeps two spellings alive, and the sibling tools are being migrated directly. Inventing a plate-specific mode to keep "Point" semantics would also break the consolidation. What I do need to check is that SnapMode.Default covers what Point used to give the plate tools, mainly corners and nodes. I'm inferring that it does because the circle tool takes the same substitution. For the same reason I use one mode in every call site: mouse down, mouse up, hover, dynamic input and preview. The Ctrl path's comment says the preview is meant to match the commit, and a single mode keeps it that way.

The edge cases stay structurally the same. On the click path, the Ctrl ortho constraint still applies only when _ShouldSetCameraSideways() holds and _firstPoint exists. The mouse-down and dynamic-input handlers keep their sideways-camera branches. _ValuesAreAcceptable still needs both axes within tolerance, so a second point that differs on only one axis is not caught there, as its comment says. The cache refresh still sits inside the undoable action, after the null check on the shape and before UpdatePlates. It still returns true on success. The renamed getter must return the same snap tolerance as before, or the coincident-corner rejection would shift.

A test should pin down several things. A second click within snap tolerance of the first corner on both X and Y is rejected, while one off by more than tolerance on either axis is accepted. Preview and commit produce the same snapped point with and without the Ctrl constraint. Dynamic-input coordinate requests return a snapped point. After a rectangle plate is created, the snapping cache reflects the new plate, so a later click can snap to its corners.